Saving the move set currently writes every user's moves into the current user's root folder, whichever user they belong to. Other users' moves end up mixed into the current user's files and may overwrite them. Only the current user's moves should be saved there.

Right now SerializeMoveSet walks every entry in GameManager.Instance.Data.MoveSetPerUser. For each user it walks their categories and writes the moves. The doc comment says plainly that all moves go to the current user's root, whatever user key they are stored under. So another user's moves land in the current user's folder, and a same-named move could overwrite the current user's file. The fix is to keep the output location as it is and only iterate the current user's entry. I do that by filtering the dictionary on Key == GetCurrentUser(). This is probably better than sending each user to their own root, because nothing here shows a per-user path.

I also need to update the doc comment so it no longer promises to serialize every user. The Where call needs System.Linq, and that import still needs checking. If the current user has no entry, the loop just does nothing. A test should check that, with two users loaded, only the current user's moves get written.